The audio delay service carries its own copy of two things that other parts of the audio code also do: the restart backoff used when a delay core fails to spawn or exits, and the per-block loop that works out per-channel peak, RMS and a mono mix for the meters. The encode monitor repeats that metering loop word for word. The copies can drift, so a fix or tuning in one place would silently miss the others. Each of these behaviours should live in one place and be shared, with the restart pacing and the meter readings unchanged.

Today `AudioDelayService` has its own `MaxBackoffSeconds` cap, an internal `BackoffSeconds` that doubles from one second per consecutive failure up to that cap, and a private `Backoff` that waits that long and swallows cancellation when stopping. The decode service probably already has an equivalent `Backoff`. I want the delay supervisor to call `AudioDecodeService.Backoff` at both of its call sites: after a spawn failure and after an unexpected exit. Before I drop the local copy, I need to confirm that the decode version is static, reachable from here, and uses the same cap and the same treatment of cancellation. Otherwise restart pacing changes quietly. Because `BackoffSeconds` is internal, tests may call it on the delay service. Those need to point at the decode service's version instead.

The monitor pass clears the peak and RMS arrays, loops over interleaved frames to build per-channel peak, sum of squares and a mono average, then takes the square root and tracks the highest peak. `AudioEncodeMonitor` does exactly the same over its own `_peak`, `_rms` and `_mono`. I'm moving that loop into a static method on `AudioMeter`, since that is what consumes the numbers. It fills the caller's arrays and returns the max peak, so both callers keep their reusable buffers and allocate nothing new. Taking the samples as a `ReadOnlySpan<float>` lets the delay service pass its array directly.

The edge cases stay the caller's job. In the delay service, a read of zero or fewer frames is skipped before measuring, so the RMS division never sees zero frames. The encode monitor sizes `_peak` and `_rms` to the channel count and grows `_mono` to at least the frame count first. The delay service's `peak`, `rms` and `mono` sizing must also still satisfy that, which I'll check where they are allocated.

A test should feed a known interleaved block, such as stereo with distinct per-channel amplitudes. It should assert per-channel peak, RMS, the mono averages and the returned max. It should also cover reuse of stale arrays, to show that clearing happens. A separate test should confirm that the shared backoff grows per failure and stops at its cap.